The hand columns drift out of step with the game. The "just drawn" flag stays on a tile after the hand is sorted, the tile is dragged to another column, played, or replaced, and it can sit on the wrong copy of a value. A tile the server plays stays in its column until the next full refresh. When Lua confirms a dragged tile a frame late, the tile never leaves its column. Another seat's unknown tiles pile into one column, face up. Each column should match the hand, flag only the current pick, and show other seats' tiles spread out and face down.

Today AddHandleValue puts the drawn tile in a free column and flags the first item in that column with the same value. The flag is only ever cleared by QingZhaPickInsert or when ShowColumn builds a new item. So after InsertItem moves the pick to another column, after a drop plays it, or after SetValues replaces the hand, the flag stays where it was or is lost. OutCard takes the tile out of mHand and sets mOutPending. The column only closes up when GetCurrentOutPaiPos reports a column that holds the value, or on RefreshHandleCards. A server-played tile therefore stays visible, and mOutPending stays set indefinitely. If Lua answers a drop in a later frame, GetCurrentOutPaiPos runs while nothing is pending and does nothing, so the tile never leaves its column.

I want the flag derived from state rather than toggled in place. I'll record the column the pick was added to in mPickColumn, and add a ShowPick that clears every flag and sets one: a tile in a hand column (index below PoolIndex) whose value equals mPick, preferring one in mPickColumn. Calling it at the end of ShowColumn covers insertion, drops, removal and rebuilds. The per-item SetFlag(false) at creation, the flagging loop in AddHandleValue and the clearing loop in QingZhaPickInsert can then go. With no pick, nothing is flagged.

For playing, OutCard should take the tile out of a column at once. I'll share one helper with RemoveHandleValue, TakeFromColumns(value, first). It tries the preferred column first, then the others in order, and returns the column it took from, or -1. The two orderings of a drop both need handling. If Lua plays during the drop, OutCard runs first and takes from whichever column holds the value. GetCurrentOutPaiPos then reports the real column. If that column differs and holds the value, I put the tile back in mOutColumn and take it from the reported one, so the right copy leaves. If Lua answers later, GetCurrentOutPaiPos finds nothing pending and stores the index in mDropColumn. The later OutCard uses it as the preferred column and then resets it. This is simpler than deferring the removal until a column is known, and it means server plays need no drop at all.

To keep a server play from being matched with an unrelated later drop, mOutPending must not outlive its frame. A drop reports in the same frame as a play made during it, so clearing mOutPending in Update is enough. The drop position is applied whenever a pending play is reported.

Other seats' hands hold unknown zeros. SortHandleValues groups equal values, so every zero lands in one column. I'll treat zero as differing from its neighbour, so each starts a new column until PoolIndex columns exist; the overflow then shares the last one. ShowColumn should also hide the "value" child when the value is 0, so those tiles lie face down.

Tests should pin down several cases. Only the current pick is flagged, and the flag follows it through sort and insert. The flag is gone after the pick is played or the hand is replaced. A server OutCard empties the column at once. A dragged tile leaves the column it was dragged from rather than another holding the same value, both when Lua answers in the same frame and when it answers later. A hand set by count spreads face down across the columns, and none of them reports isfull.